The file-dialog type enum on ExplorerStyleFileDlg carries several overlapping names for the same two modes, such as FILE_OPEN, FILEDIALOG_OPEN and EDT_FILE for opening, or FILE_SAVE and FILEDIALOG_SAVE for saving. Callers pick among them inconsistently. The enum is being reduced to one open mode and one save mode, openFileDlg and saveFileDlg. The XML dialogs here must use those names so the project still builds. The schema load, template save and HWP load pickers should behave exactly as they do today.

This dialog opens three file pickers. The XML schema loader and the HWP document loader construct FileDlg with ExplorerStyleFileDlg.DIALOG_TYPE.FILE_OPEN. The template saver uses DIALOG_TYPE.FILE_SAVE and sets a default extension of "hwtx", so a bare name typed by the user still passes the extension check that follows. Each picker gets a title and a filter from the StringManager and proceeds only when ShowDialog on GetHandle() returns true.

The enum is being consolidated so callers no longer choose between synonyms. Here that means swapping FILE_OPEN for openFileDlg and FILE_SAVE for saveFileDlg. The mapping in this file is direct: open stays open and save stays save. I don't need to reinterpret anything, as I would for call sites that used an editing or folder-style value. None of the three handlers here read back the picker's folder, so the rename of GetLastFolder to GetFolder happening elsewhere probably doesn't touch this file. I still want to search for any remaining old enum names or GetLastFolder calls before relying on that. The title, filter and default-extension handling stay as they are.

The riskiest part is a mode getting flipped by mistake, such as a load picker that opens in save mode. A test, or at least a manual pass, should confirm three things. The schema and HWP pickers open in open mode with their filters. The template picker opens in save mode. A name typed without an extension comes back ending in .hwtx. A full build is the main guard, since any call site left on an old name probably fails to compile once those names are dropped.